The persistence code for player profile, coins and mission progress is hard to read. Several save/load methods carry stale "//Done" trailing comments that record nothing useful. In the mission-loading paths, local variables are named generically ("temp", "tempLength"), which hides what they hold: the comma-split fields of one category record, and the number of mission slots allocated for a category. Please make this code read clearly and drop the leftover markers. This is a readability cleanup only. Saved-data keys, parsing and defaults must behave exactly as they do now, so that existing player saves keep loading.

The manager has a set of static save/load pairs. SaveProfile and LoadProfile, SaveCoins and LoadCoins, and SaveUserProfile and LoadUserProfile all move UserProfile fields to and from ObscuredPrefs under fixed keys such as "playerid", "TC", "EC" and "SC". Each of these method declarations ends in a "//Done" comment. It is probably a leftover progress marker from when the methods were written. It tells a reader nothing about behaviour, so I'm deleting it. The signatures themselves stay as they are.

The more useful change is in mission loading. The stored category string is split on '|' into catData. Each segment is then split on ',' into a variable called temp, and fields 1 and 2 are parsed as runsPerCat and starsPerCat. The existing comment already says each segment looks like "C<n>,runs,stars". Calling the array catFields makes the indexing readable without scrolling back to that comment. The loop bound stays as it is: i below MissionClass.cLength and below catData.Length. The int.Parse calls stay too. I'm renaming only.

In the default-initialisation branch, each category gets a freshly allocated mRawDat array. Its size sits in a local named tempLength. It is 15, except for the last category (i == MissionClass.cLength - 1), which gets 5 per the existing comment. The same value also bounds the inner loop that creates MRawData entries with starsPerMission = 0. "rawLength" ties the number to the mRawDat array it sizes, and I use it in both the allocation and the loop bound so the two can't drift apart.

I considered going further. I could replace the magic 15 and 5 with named constants, or fix the "Catogories" spelling in the comment. The constants might belong on MissionClass, and that would reach beyond this file, so I'm leaving them. I also won't touch the parsing. Hardening it against short segments, for example a segment with fewer than three fields that would throw on index 2, is a behaviour change. It deserves its own decision rather than riding along with a rename.

Nothing else needs to change. The renamed identifiers are method-local, and no keys or signatures change. Callers elsewhere in the project are unaffected. I should still check that no other local in those scopes is already called catFields or rawLength. The old names were not reused later in the methods, as far as I can tell, but the compiler will confirm that.

Since this is meant to be behaviour-neutral, a test should lock in round-tripping. It should save a profile and coin values, reload them, and check that the UserProfile fields match. For missions, it should load a stored string with several "C<n>,runs,stars" segments and assert the runsPerCat and starsPerCat values per category. It should cover a string with fewer segments than cLength, where the loop stops early. It should also check the default path: every category except the last has 15 mRawDat entries, the last has 5, and every starsPerMission is 0.